In the stock-items query method GetItensEstoqueDataTable, the query result goes into a local DataTable that is used only to be returned on the next line. This is a small readability cleanup: return the query result directly, with the method's results and behaviour exactly as before.

GetItensEstoqueDataTable builds a SQL string with String.Format, passing pWhere in as {0}. It hands the string to db.SelectDataTable, stores the result in a local dt, and returns dt on the next line. The variable is never read or changed in between, so it adds nothing but an extra statement. Returning the SelectDataTable result directly makes the method a single expression, which is easier to read.

The SQL text, the formatting of pWhere into the WHERE clause, the GROUP BY it.codigo and the ORDER BY it.codigo*1 ASC all stay as they are, so the query and its result are identical. No caller needs to change because the signature and return type are the same. There is no new behaviour to test. A check that a known pWhere filter yields the same rows, in the same order and with the same saldo_estoque values, is enough to confirm the method is unchanged.